In the achievement checks, two local variables have names that mislead anyone reading them. The value that decides the Early Upgrades and Wonder Gran achievements is called "combinedPower", but it holds the lowest level across all six powerups, not any kind of total. The PlayerPrefs key used to remember whether an achievement has already gone to Facebook is called "bingo", which says nothing about what it is. Please give both names that match what they hold. Behaviour must not change at all.

CheckAchievements starts with PlayerData.TimeSlow and folds in Sprint, Invincibility, CoinMultiplier, Magnet and TripleValue with Mathf.Min. The result is therefore the minimum level, as the existing comment already says. It is tested with "> 0" to set Achievements[14] (Early Upgrades) to 1, and with "> 4" to also set Achievements[25] (Wonder Gran). Calling this combinedPower suggests a sum, and someone could easily "fix" it into a sum or compare it against the wrong threshold. I'll call it lowestPowerupLevel. The Min chain, both comparisons and the achievement indices stay exactly as they are.

Further down, the loop builds "AchSentToFB" plus ach.GetFilename() and uses it as a PlayerPrefs key. A stored value of 1 means the achievement was sent already. The flag is set before AVFacebookManager.Instance().SendAchivement is called, so a failed send is not retried, and the existing comment records that. I'll name the local sentKey. The string contents must not change, because players' saved prefs are keyed by that exact text. A changed string would resend achievements to Facebook or lose track of which were sent. Only the C# identifier changes.

Both are local variables inside one method, so nothing else in the class refers to them and no callers need updating. This fits the similar renames of local variables happening in other scripts alongside this one. There is no new logic to test. The useful checks are that the project compiles, that the threshold behaviour holds (all powerups at 1 grants Early Upgrades only, all at 5 grants both, any one at 0 grants neither), and that the PlayerPrefs key text is byte-for-byte the same as before.